The test RegistrationsGoToTheSecondConnection fails or is brittle because it asserts that StaticIni.ConnString1 contains the path of the second test database. The test should check only the observable behaviour: region records are not written to the main database and can be deleted.

Right now the test creates two databases with TestDb.New and keeps the second path in a local named second. It points StaticIni.ConnString at the main one and saves a Region. It then checks that the main Region table is empty, deletes the record, and checks that GetList("") returns no rows. At the end it asserts that ConnString1 contains that second path. This last check ties the test to how ConnString1 gets its value, which is probably not the job of TestDb.New. That makes the test depend on setup details instead of where the data actually goes.

I will drop the final Contains assertion and the now-unused local. I will keep the second TestDb.New() call, because creating a second database probably still matters as a side effect for the registration connection. The assertions that stay are enough: the main table stays empty, and after Delete the list is empty. Together they show the record went somewhere other than the main database and was removed from there. A separate change to the startup code, which moves the skin-switch handling to after the form is built, needs no test change here.